The staff tests have no coverage for fighting a boss under Superman, and the Staff helper always enters as the default class. Staff members need to know that with Superman on, a warrior can take many boss blows and survive. They also need to know that the Bosses tab on the map marks the boss as down, with a respawn countdown, once it is killed.

The Staff helper launches the game and calls EnterWorld with "admin" and the character name. It then opens Options, Session and Gamemaster. Other tests now pass a class to EnterWorld, so I'm giving Staff an optional class parameter that defaults to "Wizard". That keeps the existing staff tests as they are and lets a new test enter as a Warrior. A warrior matters here because the damage figure in the test is what the wolf deals through a warrior's defence, 31 per blow.

The new test turns on Superman and opens the Bosses tab. It teleports next to the Forest Wolf at 35, 14 and clicks it at 36, 14 to attack. A warrior's 100 hp would be gone after four such hits, so the test requires at least four "Forest Wolf hits you for 31." lines and no "You have died". The test must also see the Bosses panel list Greenfield, Forest Wolf and "down" within 3000 ms, followed by a seconds countdown in the 20s or 30s. The exact pattern for that countdown is probably worth checking against the real respawn time. Pinning the hit count, rather than just checking survival, ties the test to Superman actually absorbing damage.